The HRSFX032000 chart form does not build cleanly. Its partial class declares some fields in more than one file. Several source files also carry using directives for namespaces and packages the form no longer relies on, such as the auto-updater, Windows Media Player and ClickOnce deployment. I want one declaration per member, with its documentation kept, so the form compiles again and the files are easier to maintain.

HRSFX032000 is split across several partial files. This file declares _lastMousePointOnTechChart and _timeUnitSelectedKey, and both also exist in the main partial file, which gives them initializers of PointF.Empty and "". Two declarations of the same member in one partial class is a compile error. There is also a behavioural risk: in this file _timeUnitSelectedKey has no initializer, and its own doc comment says a null key makes the IntervalLut lookup throw. I will keep the main file's initialized declarations, move the doc comments onto them, and drop the copies here. I will not keep these and delete the others, because that would lose the "" default. Another partial file holds a large block of redeclared fields as well, including cbbcurrentpair, IntervalLut and _timeUnitSelectedKey, so it needs the same cleanup. I am keeping this file's cbbcurrentpair and will check that every remaining member ends up declared exactly once.

The extra usings (AutoUpdaterDotNET, WMPLib, System.Deployment.Application, Penguin.Logger, Penguin.Messages and others) are probably either unused here or point at references the project no longer has. I will remove them in this file and in the sibling forms, then check that nothing still needs them. The test is a clean build. After that, _timeUnitSelectedKey should start as "" rather than null, and _lastMousePointOnTechChart should start as PointF.Empty.